In a networked match, clients get the server's game state and phase changes, but never its game events. A client therefore misses effects like a shot starting and then finishing, so projectile visuals and anything else driven by events do not appear, or do not end, as they do on the server. Every event the server marks for transmission should reach each ready client, arrive after the state it belongs to, and be handled there the way the server handled it.

MasterObject subscribes to GameStateUpdated and GamePhaseChanged on GameStateManager. It multicasts each team's view of the state to that team's proxies, and it sends phase changes with their phase time. It never listens to OnGameEvent, so nothing carries events to clients. I'll subscribe to OnGameEvent the same way the other handlers are wired, and unsubscribe in OnDestroy. In the handler I skip any event whose DoTransmit is false, and I skip everything when ServerNetworkHandler.inst is null, because without a server handler there is nobody to send to. Otherwise I log the event type through KTNetworkManager (only when its instance exists) and multicast to every proxy.

Events go to all players, not per team the way the state does. That is a choice I'm making here; whether some events need filtering by team is something to check later. PlayerProxy needs a new message id, a TransmitEvent that writes the event with its own Write so ReadFactory can read the type tag first, and a client handler that queues the event and consumes it at once. SendToClient already drops sends until the proxy is ready. Order matters, since an event should follow the state of its step. The client match test should confirm that a ProjectileStart event arrives and that a projectile-finished callback then fires.